Several unrelated parts of the simulation borrow city build constants (CityPortalPlates, CityTubePlates) as generic numbers: hash multipliers, undo history depth, action-kind limits and fruit item ranges. Retuning a portal or tube size would then quietly change figure greetings, seeds, undo behaviour and validation. Those values should stand on their own and no longer follow city building sizes.

The figure greeting seed mixes WorldSeed, the figure index times 7919, and FigureActionSequence times CityPortalPlates, then runs the result through two xor-shift-multiply rounds and takes it modulo 3. The multiplier only needs to be a fixed odd number so that successive actions spread out. Tying it to a portal plate count is an accidental link. CityPortalPlates probably equals 31 today, so writing 31 directly keeps the same greeting kinds for the same inputs while cutting the dependency. I prefer a literal to a renamed shared constant. The other hash mixes here, such as 7919, 131 and 137, are already inline numbers, and a shared "31" constant would just recreate the coupling under another name.

The same cleanup has to reach the other places that use the constant: the stable string hash, the street layout seed, the garden round seed, both undo-stack trims (cap 32, keep 31), and the remote action-kind bound. The fruit loops that stop at CityTubePlates need 23 written out. Tests should pin down that the greeting kind for a fixed seed, index and sequence stays in 0..2 and is unchanged, and that the string hash and undo trim give the same results as before.